The UnitActionFeedback114 wrapper, like its neighbouring IL2CPP wrappers, does not build. Its constructor puts the unit's native pointer into the argument array passed to the native constructor. The project needs to compile again, with the same runtime behaviour, including when the unit is null.

The constructor allocates a one-slot `void*` array with stackalloc. It stores the result of `Il2CppObjectBaseToPtr(requestUnit)` there and hands the array to `il2cpp_runtime_invoke`. That helper returns a `System.IntPtr`, and C# has no implicit conversion from `IntPtr` to `void*`. The assignment is probably the compile error. UnitActionFeedback112 has the same pattern for both of its slots and needs the same fix.

One option follows the UnitCtrlPlayer wrappers: type the buffer as `System.IntPtr*` and cast it to `void**` at the call. I prefer an explicit `(void*)` cast on the stored value. It touches only the one statement and keeps the buffer typed as the `void**` that `il2cpp_runtime_invoke` takes. A null `requestUnit` still becomes a zero pointer, so the native constructor still sees a null unit. A test should check that the file compiles and that building the object with a null unit and with a real unit both run the native constructor without raising an exception.